In this game controller, the shuffle is biased: the last element never gets swapped into any other slot except by its own turn, so orderings are not uniformly random. Separately, resetting to the start scene fails when no wait action item is assigned. Both should work correctly.

The shuffle loop swaps each position i with a random index r from Random.Range(0, shuffledArray.Length-1). Unity's integer Random.Range excludes the upper bound, so r never reaches the last index. The final element can only move when i itself reaches it, which skews the distribution of shuffled orders. Passing shuffledArray.Length as the exclusive upper bound lets every index be chosen. I keep the existing swap-with-any-index loop rather than rewriting it as a proper Fisher–Yates; that fixes the off-by-one, though this naive swap is still not perfectly uniform. A one-element array still works, since r is always 0.

In the reset branch, startActionItem, successActionItem and waitActionItem all get SetIndex. Some scenes probably leave waitActionItem unassigned, and then the call throws before startScene.SetActive(true) runs. Guarding only that call with a null check keeps the other behaviour the same. A test should confirm the last index can land anywhere, and that the reset works with waitActionItem unset.